The test helper that launches the OPC server under Mono still starts FBoxOpcServer.exe, but the program users run is now FBoxOpcServer3.exe. The tests need to start that same executable, as its users do, so they exercise the real program.

ProgramRun.Start builds a ProcessStartInfo that runs "mono" with the executable name followed by the caller's argument. It sets the working directory to Folder and turns off UseShellExecute. The executable name is a literal, FBoxOpcServer.exe. Since the program is now shipped as FBoxOpcServer3.exe, the tests would either fail to find the file or start a stale old build, and neither matches what users run.

The fix is to change that literal to FBoxOpcServer3.exe and to update the class summary, which names the executable too. I could pull the name out into a constant, but only one line of code uses it, so that adds nothing. I should still check that the renamed binary is actually copied into Folder by the build. I should also check that other test helpers or scripts don't hard-code the old name. A test should confirm that Start launches a process that really writes to the shared log.